Line and ray intersection with a facet misbehaves when the line is parallel to the facet's plane. The division by a zero denominator yields NaN or infinity, and the code can go on to build a garbage intersection point or fail to reject the case. These tests should simply report "no intersection" for parallel or degenerate input.

The three intersection routines compute the plane parameter t as minus (A·x + B·y + C·z + D) divided by the dot product of the plane normal with the direction. When the direction is parallel to the plane, that denominator is zero. If the begin point also lies in the plane, t is NaN; otherwise it is ±infinity. In the segment version, the check that t is below 0 or above 1 rejects infinities but not NaN, because every comparison with NaN is false. NaN slips through, and a NaN point then reaches the later code. The other two versions have no guard on t at all, so they build an intersect from NaN or infinite coordinates and pass it to IsPtInFacet. Whatever that returns is meaningless.

I could compare the denominator against zero or an epsilon up front, but testing t itself matches the existing style and catches both the zero-over-zero and nonzero-over-zero cases. In the segment case, infinities are already excluded by the 0..1 range check, so only NaN needs adding. In the other two versions I return false for NaN or infinity before computing intersect. Tests should cover a parallel line lying off the plane, a parallel line lying in the plane, and a normal crossing that still hits.